In the sales row panel, two different methods each use a local named `num` for unrelated things. In one it is how many row controls fit in the panel, and in the other it is the shopping-cart font size read from the INI settings. The generic name hides what each value means and makes the add-row and renumbering logic harder to follow. Give them descriptive names, with no change in behaviour.

When a row is added, the method computes `base.Height / 68` into `num` and removes `Controls[0]` once the panel holds at least that many controls. That is a capacity limit, so I'll call it `rowCapacity`. In the renumbering block, `num` holds `Convert.ToInt32(SysConfig.GetInstance().SysINIData.ShoppingCartFontSize)`, which I'll call `fontSize`. Each local lives in its own method, so there is no clash, only poor readability. The existing comments already describe the capacity as about Height/68 and the renumbering as 1..n in LineNo order, so the new names line up with what the comments say.

This is a rename only. The expressions, the comparison `Controls.Count >= rowCapacity`, and the removal of the oldest control all stay the same. I still need to update every later use of `num` in the renumbering method, probably inside the ForEach delegate, where the font size is likely applied to each row. Any reference I miss will fail to compile, so the build will catch it. A test only needs to confirm that the panel still drops its first control once the count reaches the capacity, and that lines are still renumbered 1..n in LineNo order.